Strings returned by the wrappers that read from the shared native character buffer can carry junk past the real text. The string is built from the whole buffer, and Trim only removes whitespace, so NUL padding and leftover characters after the terminator end up in the returned value. Callers should get only the text up to the first NUL, trimmed as before.

Each of these getters calls into the native layer. On ERR_NOERROR it builds a string with new String(m_djStudio.szBuffer) and returns strInfo.Trim(). That constructor takes the full char array, so everything after the native terminator becomes part of the string: the NUL padding, plus any stale text left by an earlier, longer result in the same shared buffer. Trim strips only whitespace, not '\0', so none of that is removed. The cleanest fix would probably be to build the string from the returned length, but these paths do not use a length, so I will cut at the first NUL with .Split('\0')[0] and keep the Trim. If the buffer holds no NUL at all, the whole buffer is kept, the same as today.

The same pattern occurs across the project: device names, tag values, lyrics, the font face name and the other info getters. I will apply the same cut everywhere so they all behave alike, and I will update the comments that describe the old whole-buffer behaviour. A test should fill the buffer with a long value, then a shorter one, and check that the shorter result comes back with no NULs and no remnants of the first.